When food is placed in free mode, characters who are walking in unison or riding one another do not break off cleanly to go eat. A rider can stay attached to its mount, and a pair can stay half-linked, so the two cannot be paired again afterwards. Food should pull both kinds of pair apart fully: every partner eats, and they can pair up normally later.

A character can be in unison with another through targetUnison and SetCharacterUnison. Riding adds targetRide_Sita and targetRide_Ue, the RIDE_UE and RIDE_SITA movements, and parents the rider's transform to the mount's. When food appears, hungry characters switch to EAT_FOOD. I suspect that switch only changes movement and leaves the pairing state behind: the rider stays a child of the mount, or the unison and ride links are still set on one or both sides, so a later SetCharacterUnison call is refused or only half works. I still need to check where the food reaction sets the movement and what the unison and ride code needs before it will link two characters.

The fix belongs in the path that leaves a pairing for food, not in each caller. It should clear both partners symmetrically, unparent the rider, and drop the ride targets and unison links, so the next pairing starts clean. The test needs both kinds of pair at once. It sets up a unison pair and a rider on a mount, confirms the rider is parented, sets every food value to 100, and places Food_Dagashi. After some frames it asserts all four are eating and the rider has no parent. It then pairs them again and checks targetUnison on a and on rider.